The display format enums use long, repetitive names for their "not yet chosen" member (for example DisplayDateFormatNone and DisplaySpeedFormatNone). We want one short, consistent name for the unset state across these enums so that the defaulting code reads clearly and matches.

Right now the date format getter reads the saved setting, casts it to DisplayDateFormatType, and checks it against DisplayDateFormatType.DisplayDateFormatNone. GetDisplaySpeedFormat does the same with DisplaySpeedFormatType.DisplaySpeedFormatNone. When the value is unset, each one picks a default from CultureInfo.CurrentUICulture, and the comment says that choice is made once and then saved. The member names repeat the enum's own name, and that is the only thing I want to fix. I am renaming the member in each enum to Unknown. I will keep its underlying numeric value as it is, because the setting is stored as a number and cast back. If the value moved, settings users already have saved would read differently.

Both enum declarations need the rename, and every other reference to the old names has to change too. I still need to search for those, probably in the settings UI and in any other display format enums. A test should check that a stored value of the unset member still makes both getters fall back to the culture-based choice.